The list and navigation queries for assigned task details (and the same queries in the other data models) pass the current session ID straight into the stored-procedure call without quoting it. When the session ID is not a plain number, such as a GUID-style or alphanumeric token, the generated EXEC statement is malformed and the call fails, so grids and first/last/previous/next navigation break. The session ID should reach the procedure as a proper string literal when present and as NULL when there is none, with every other argument unchanged.

Each static builder in the REPEAT block of AssignedTaskDetails (ALL, RowFirst, RowLast, RowPrevious and RowNext) concatenates an EXEC statement against AssignedTaskDetails.SysDataSP. @UserEntryID and @SessionID both come from GetSessionValue and are appended raw. @Search goes through valNull. The paging or record IDs are integers formatted with the invariant culture. So the session ID ends up in the SQL text as a bare token.

That is the cause. A bare token works only if the session ID looks like a number. Any other shape breaks the statement. A value with hyphens or letters is not a valid literal. An empty value leaves "@SessionID=," and the statement will not parse. The user entry ID is probably numeric, so leaving it bare is fine. The session ID is the value that needs to be a string literal.

I plan to wrap the session value in the utility helper SingleQuotesExceptNull, so a present value becomes a quoted literal and a missing one probably becomes NULL rather than "''". I prefer this to reusing valNull. valNull is tied to the search argument, and I would need to confirm how it treats empty strings before relying on it for an identifier. Quoting inline with string concatenation would repeat the null check in every builder, which this code already has plenty of. I also want the builders to keep their current shape: same parameter names, same order, same integer formatting. The only difference should be how the session argument is rendered.

Edge cases need a look. I need to confirm what GetSessionValue returns when the session key is absent, whether null, empty or some placeholder, and that the helper turns that into an unquoted NULL. I also need to confirm the helper doubles any embedded apostrophe; otherwise a stray quote in the value would still break the statement. The stored procedures' parameter types matter too. If @SessionID is declared as a string type, the quoted literal fits. If some procedure declares it numeric, a quoted numeric string would still convert, but that procedure is worth checking.

The same edit has to happen everywhere this pattern appears. ShopPhone has the same five builders. Another model names the parameters @ConnectionID and @UserID, and yet another uses @UsrID and @SID. In every case the session-derived argument needs the same wrapping, and the user-entry argument stays as it is. The REPEAT block here is compiled only under that symbol, and its comment says it is built in AssignedTaskDetails.2.cs. That twin probably carries the same strings and needs the same fix, or the two will drift apart. Other generated models probably share the template too, so a project-wide search for GetSessionValue(Sessions.SessionID) inside EXEC strings is the way to catch them all.

A test should call each builder with a stubbed session. With a non-numeric session ID, the output should contain @SessionID='value'. With no session value, it should contain NULL without quotes. With an apostrophe in the value, it should come out doubled. The test should also assert that @UserEntryID stays unquoted and that the @Search, paging and record-ID fragments match their earlier output exactly, so nothing else in these strings shifts.